Two problems in InitOnce for the local domain control lists. First, when the database path contains "emailsecurity", the derived antispam config path is wrong if "data" appears anywhere else in the path, such as in a parent folder name. Second, if the mutex cannot be acquired within the timeout, the cleanup path tries to release a mutex it never held. Initialization should build the correct path and fail cleanly on timeout.

Right now InitOnce waits up to 30000 ms on _mLock. On failure it logs and returns false, but the finally block still calls ReleaseMutex. Releasing a mutex the thread doesn't own throws, so the intended clean false return probably turns into an exception escaping the method. I'll track whether the wait succeeded and release only in that case. I'd rather use a local flag than restructure the wait to sit outside the try, because the flag leaves the existing early return and logging untouched.

For the emailsecurity branch, the current code swaps "emailsecurity" for "antispam" and then removes every occurrence of "data". A path like one under a "database" or "metadata" folder gets mangled. The intent seems to be dropping only the trailing data segment, so I'll remove just the last ordinal occurrence of "data", and only if there is one. It's still a substring match, so a last segment that merely contains "data" would be affected. _msecDbPath is untouched. Tests should cover a path with "data" in a parent folder, a path without "data", and the timeout case returning false without throwing.